Several non-persistent list controllers still name their ObjectsGetting handler NPMemsourceVendorListController_ObjectsGetting, a name apparently copied from the Memsource vendor list controller. This includes the Memsource project controller. In stack traces and searches the name points readers to the wrong controller. Each handler should carry its own controller's name, and behavior should stay exactly the same.

In the Memsource project list controller, OnActivated subscribes a handler to NonPersistentObjectSpace.ObjectsGetting when the ObjectSpace is non-persistent, and OnDeactivated unsubscribes it. The handler answers requests for MemsourceProject by handing back the cached list. The problem is only its name: NPMemsourceVendorListController_ObjectsGetting. The same name was copied into the SubDomain, AnalysisImport and several Proz controllers (Language, Country, SpecGen, Service). Anyone grepping for the vendor handler lands in half a dozen unrelated classes.

I'll rename the method to NPMemsourceProjectListController_ObjectsGetting and update both the += and the -= sites together. The unsubscribe has to reference the same method the subscribe used, or the handler would stay attached after the view closes. I prefer an honest rename in each controller over pulling these handlers into a shared base class. Their type checks and data differ, so a rename keeps the edit mechanical. The other copies get the same treatment, each named after its own controller. A test could activate and deactivate the controller and confirm that MemsourceProject requests still return the list and that no handler remains attached afterwards. A successful build is probably the main check.